Under Mono, the tray test helper that starts SmartConnectService and pushes a document path through the file manager WCF service can hang. It makes the SetItem call directly on the test's thread, where a WinForms SynchronizationContext may be installed. The helper needs to seed the service reliably so that tests relying on it finish instead of stalling.

The helper launches SmartConnectService.exe under mono and waits for its first output line. It then creates a ChannelFactory channel over a plain BasicHttpBinding to the FileManagerServiceLibrary endpoint, calls SetItem with an ItemInfo carrying myDocument, closes the channel, and returns the process. All of this runs on the calling thread. In these tray tests that thread probably has a WinForms SynchronizationContext, because the tests create and pump Main. Mono's WCF client can post its completion back to that context, and nothing pumps it during a blocking call, so the call may never return.

Main already makes its WCF calls off the UI thread, so I do the same here. I wrap the channel creation, SetItem and Close in Task.Run and Wait on it. The pool thread has no SynchronizationContext, and the Wait keeps the helper synchronous, so callers still get the process back only after the item is set. If SetItem fails, Wait surfaces it as an AggregateException and the test still fails. The GetItem test in the other file gets the same treatment. A test should confirm that a later read returns the seeded document without hanging.